When the menu opens while a card is held, or while the assist tilt is running, the card controller misbehaves. A later tap on an assist button can still play the held card as a choice, and the card keeps tilting while the menu is open. Opening the menu should let go of the card and freeze the tilt.

In OnDisable, CardController unsubscribes TouchReleased and TouchPressed from _fingerPressed and disables the input actions. It leaves _isPressed as it was. A press held when the menu opens never receives its release, so the flag stays true. The next press after re-enabling, for example a tap on LeftTriggerButton, probably goes down a path that reads the stale flag and commits a choice. Clearing _isPressed in OnDisable ends the held press with no decision.

The tilt has a separate cause. The current comment assumes coroutines stop with the component, so OnDisable only nulls _assistTiltCoroutine. Disabling a MonoBehaviour does not stop its coroutines; deactivating the GameObject does. The tilt keeps running and loses its handle. I should call StopCoroutine on the handle before clearing it, and fix the comment in OnEnable to match. A test should hold the card across the menu and check that a later assist tap leaves card 1001 showing with zero tilt. A second test should open the menu mid-tilt and check that the card's z rotation stays fixed while the controller is disabled.